The start-session test helper only plays the prologue mini-game one way: it sends a few touches, lets the timer run out, and closes the failure result. Because of that, no test covers a new account that actually wins the mini-game. We cannot check that the client reports all four steps as a success to the server, or that the reward shows up in the village HUD. The session helper should be able to win or lose on request, while existing tests keep the losing path by default. The new-account test should then win and check the server call and the cash shown.

Right now PlayThroughMiniGame runs the start program's `touch 20` command through Player.Program.Run, waits 3400 frames, and then polls for Result_Fail in steps of RunFrames(30), because the result only appears after its sounds play and audio runs in real time. After that it taps Result_Fail's BtnOk. ToVillage calls it with no choice. Twenty touches kill none of the waves, so the failure branch is the only one any test reaches. According to the README session, about 1400 touches are needed to clear the waves.

I'll add a touch count parameter that defaults to 20 on both PlayThroughMiniGame and ToVillage, so current callers behave as before. I won't lean on the `touch` command for large counts. Instead I'll feed touches myself through EngineLoop.SetTouches at the tests' frame pace: a Began touch at the screen centre, one frame, an Ended touch, one frame. That keeps each press and release on its own frame, as the command does, and stays in step with how the tests drive frames.

Anything above 20 means a win. In that case I expect Result_Clear, and I skip the 3400-frame timer wait, since the waves die before the timer runs out. Otherwise I expect Result_Fail. The same polling loop and the BtnOk tap work for either result path.

The new-account test will call ToVillage(true, 1400). It will assert that the server log holds /player/completeminigame with CompleteStep 4 and SuccessMiniGame True, and that the HUD's LabelCashCount reads 100, which is probably the MiniGameSetting reward. If 1400 turns out to be too few, that test should fail on the result lookup rather than hang, because the poll gives up after ten rounds.